The comments in the simulated firmware update that SetupTool runs in -test mode name stages called "Committed" and "Complete", but the code checks DeviceRestarting and ends at UpToDate. Anyone reading or testing the simulation is misled. The comments should name the real stages.

The simulation loops over stage/percent pairs and stores each in currentStatus and currentPercent. When the stage is FirmwareUpdateState.DeviceRestarting, it unplugs the device, sleeps 6000 ms and plugs it back in. Every stage then stays visible for 2000 ms. The comment on the restart branch says "At Committed", but the condition right under it tests DeviceRestarting. The comment on the final sleep calls the last stage "Complete", while the poller waits for UpToDate. The behaviour is right and only the wording is wrong, so I change the comments and leave the code alone. The rest of each comment still holds: the 99 percent shown for about eight seconds is the 6000 ms unplug plus the 2000 ms stage sleep.

A test should pin down what the corrected comments now say. The update passes through DeviceRestarting, the device is removed and inserted again, and polling ends on UpToDate, which is still reported after the worker thread finishes. The new TestDeviceDataProviderTests firmware test probably covers this. I should check that it waits long enough for the six-second restart.